The player-state tests play a mission with the weapon forced on the player prefab (1103, or 1101 for the sniper) instead of the weapon the new profile actually holds. They also bolt a made-up tip locator onto the weapon by hand, because the weapon's part prefabs are missing from the test data. So they never exercise a real new player's weapon as the game composes it from its parts. The wanted outcome is that these tests play with the profile's own weapon, built from its parts the way the asset bundles would supply them. The sniper case keeps its forced rifle.

Right now LogIn sets up the in-process server, the assets and the weapon database, and loads the player's body, but it provides no weapon parts. Play takes a weapon ID and always writes it into player.weaponForcedID. Callers pass 1103 for the automatic weapon and 1101 for the sniper. Because the new profile's weapon has no part prefabs, the Weapon helper fills the gap. It takes scriptWeapon[0], makes a "locator_WeaponTip" GameObject under it and assigns it as weaponTipLocator. Its comment says the data leaves the default parts out. The skill test also asserts that after the shotgun skill runs out, the weapon returns to 1103. That only holds because of the forcing.

The root cause is that the fixture never supplies the assets the profile weapon's parts point to. The forcing and the hand-made tip both work around that. PlayerTests is gaining a shared WeaponParts helper. It walks MetaWeaponManager's EnumeratePlayerMetaWeaponAssets and builds a part GameObject for each path, each holding a locator_WeaponTip. It then sets the asset behind AssetManager.LoadAsset(path), the way a bundle would. LevelAssetTests and PlayerControlTests are switching to it, so this file should do the same rather than keep its own local workaround.

In LogIn I call PlayerTests.WeaponParts() right after Assets() and before WeaponDatabase.LoadData(), which matches the order the other fixtures use. The parts are then in place before the player's weapon is composed. Play loses its weaponID parameter and stops forcing a weapon by default. Only the sniper branch sets weaponForcedID to 1101, because that prefab really is a sniper prefab holding the scope camera. I considered keeping the parameter and passing the profile's weapon ID through it. That would still bypass the path where the player picks up the profile's weapon, which is the behaviour worth covering.

The Weapon helper goes away and each test reads player.scriptWeapon[0] directly. The tip locator now comes from the composed parts, so a test that fails to find it points at real composition, not fixture wiring. For the sniper, forcing 1101 may mean the rifle has no profile parts behind it. I need to check that its tip still resolves from the weapon parts or the forced weapon's composition; F6 fires from the scope and will show this. The shotgun skill's 1102 weapon is picked separately, and the test already asserts that ID, so that stays the same.

The skill test's final assertion compares against pm.PlayerWeaponID() rather than 1103, since the weapon returned to is now whatever the profile holds. F9 and F5 just call Play() with no arguments. F5 still needs a clip capacity above zero from the profile's weapon. That depends on the weapon data the new profile's card resolves to, and RunUntil still waits on 1103 being loaded, which probably signals that the database is ready rather than the weapon in use.

The tests should pin down three things. The player enters the level holding the profile's own weapon. That weapon fires from a tip located in its composed parts. Held fire empties and reloads its clip, the sniper still zooms and fires, and after a temporary skill weapon the player gets the profile weapon back. I'll also update the comments on LogIn and Play so they say the weapon's parts come as the asset bundles hold them and that only the sniper prefab forces the rifle.